The UI tests press buttons by looking up a GameObject and calling its Button's onClick.Invoke() directly. That fires the handler even when the button is hidden, inactive or non-interactable. As a result the tests can pass while a real player could never reach the button. The PodTests, for example, open the team screen from a pod summary on a map that was never opened. Button presses in the tests should act the way a real tap does, so the tests catch flows a player cannot complete. The tutorial tests should press their buttons that way too.

Right now this tutorial test walks its flow with several direct presses. It fills in the name field and fires entry.OkayButton.onClick. It finds "MainMapButton", "StepMeterButton", "DismissButton" and "MonsterButton" by name and invokes each one's onClick. Each call goes straight to the listener and never checks that the button is active in the hierarchy, visible or interactable. So the test only proves that the handlers do the right thing. It does not prove that the tutorial actually shows the player those buttons at each checkpoint. The same pattern is repeated across the suite, and MiniGameTests even keeps its own private Tap helper.

I want one shared Game.Tap that acts like a real tap. It has two overloads: one takes a GameObject path or name, the other takes a Button, for cases like entry.OkayButton where the test already holds a reference. Keeping this in Game, next to RunUntil, means every test file uses the same rule. Copying the check into each file would let the copies drift apart.

A stricter tap will likely break tests that leaned on the old shortcut. The PodTests have to open the map before they tap the pod summary, and they must start as a returning player. They also have to press the dialogs' real OK and Yes buttons rather than calling OnClick. The MiniGameTests now start the apple game from its button. In this file the flow should read exactly as before, but each step now also asserts that its button is really reachable. That matters most around the tracker dismiss and the return through StepMeterButton.